When BuiInputFile saves uploaded files to disk, the stream returned by OpenReadStream is never disposed. This happens for both multi-file and single-file uploads. Each upload should release its read stream promptly once it has been copied, so browser-file resources are not left open.

In both the multi-file loop and the single-file path, the component writes each upload to a FileStream inside an await using block. It then calls OpenReadStream(MaximumAllowedFileSize) inline and awaits CopyToAsync on the result. The FileStream gets disposed, but the read stream is a temporary that nothing holds on to. It is never disposed, so whatever it wraps on the browser-file side stays open until finalization. I'll give the read stream its own await using declaration in each block. That scopes it to the same braces as the FileStream, so it closes before filePaths.Add or FileProcessedCallback.Invoke runs. The callback can then open the saved file with both handles released.

I'm using a using declaration rather than another nested block because it keeps the code flat. It also disposes the stream at the end of the block that already exists. If OpenReadStream throws because the file is too large, nothing is assigned, so disposal doesn't apply. A test should check that the read stream from a fake IBrowserFile gets disposed in both the single-file and multi-file paths, including when the copy throws.